When a buff row opens and starts its countdown, and then another buff row opens before the first one finishes, the first row's countdown cleanup ends up looking for and destroying the wrong timer. Because of this, the newer row's timer can be killed early and the older row's timer can be left behind. Each row's countdown should manage only its own timer.

Right now the EventBuffRecordItem branch increments the static BuffPrefabInfo.index and registers a timer under "buffprefab" + index. Inside the countdown delegate, when count drops to 1 or below, it builds that key again from the static counter to check IsHaveTimer and Destroy. Because the counter is shared, if another row has opened since then, the delegate checks and destroys the newest row's timer and leaves its own running. To fix it, I'll build the key once into a local right after the increment, use that local in AddTimerCount, and have the closure capture it. Each row then always refers to the timer it created. A per-instance field would also work, but the local is the smallest change and makes clear that the key belongs to this one call.

Refresh still rebuilds the key from the static counter, so it keeps the old behaviour. I'll narrow the comment so it only describes Refresh now. Whether Refresh should also use the per-row key still needs a look. A test should open two rows in a row and let the first one expire. It should confirm that only the first timer is destroyed and that the second one keeps counting down.